When an object using EffectBegin sits under a parent that is moved or offset, its kinematic nudge lands in the wrong place. The effect should shift the object by the kinematic amount along x relative to its parent, so parented props move correctly.

Today Move reads transform.localPosition, adds kinematic to x, and then tweens the "position" property to that value over 0.1s with EaseOutSine. That mixes coordinate spaces: a local target is fed to a world-space property. Under a root-level object the two spaces match, which probably hid the bug. Under a parent with any offset, the object snaps toward the local numbers as if they were world coordinates. I could instead convert the target with TransformPoint, or read transform.position. But the nudge is meant to be relative to the parent, and tweening "localPosition" keeps the read and the write in one space with the smallest change.

The comment above the branch calls the nudge world-space, so it needs rewording. The dialog branch and the no-return behaviour stay the same. For the test, the "Door" object should be parented under the panel before the kinematic of 3 runs. After the frames pass, its world x should match the expected value. This covers the parented case that the old code got wrong.